The test suite reaches the current player's role in many different ways. Some tests write GameSession.Instance.account.owner inline. Others keep their own private Role or Owner property. The alert tip text is read by hand through AlertController as well, and WorldTests keeps a private copy of the new-role setup. Every test class repeats the same plumbing, and each copy can drift from the others. I want one shared way, on TestGame, to get the current role and the current tip text, so that tests read plainly and stay consistent.

Right now the store tests in this file get the owner through GameSession.Instance.account.owner every time, in the purchase checks and in the VIP upgrade test. The VIP test also reads the tip label directly through game.Find<AlertController>().tipLabel.text. Other test classes do the same with slight differences. The social tests wrap it in private Owner and Tip properties, where Tip uses Object.FindObjectOfType<AlertController>(). WorldTests has its own Role property and its own NewRole(out name). The cause is simply that nothing shared exposes these things, so each file reinvents them.

I'm moving the accessors onto TestGame as static Role and Tip, next to the existing static Texts helper. Static fits because the session is a singleton and tests already call TestGame.Texts that way. A per-instance property would suggest there could be more than one game per session, which isn't true. In this file every owner access becomes TestGame.Role and the tip read becomes TestGame.Tip. The assertions themselves keep their expected values: 40 gems and 1 Hourglass, 5 gems and 3 War Horns, VIP 0 then 1 with 150 gems, and 0 gcoin.

One subtlety: the local tip reads differ. One uses game.Find and the other uses FindObjectOfType. Whichever TestGame.Tip uses has to find the active alert the same way, and I should check that it behaves when no alert exists. WorldTests also needs TestGame.NewRole(out string name) so it can drop its private copy; I need to confirm that version swipes the intro and creates the role exactly as the removed helper did. In GuideTests, Tap needs the game passed in so it can look up the node through the world group. The test that matters is that the whole suite still passes with its assertions unchanged.